In the headless host, the in-game tutorial touch areas lack the texture component the game expects. Parts of some screens and of the talk panel also sit outside their container, so they stay visible when their screen is hidden. The talk and tutorial flows should play through the way they do in the real game.

The host builds the UI graph, fills each root object, and then hides a fixed set of screens. The ingameDialog's touch objects (touchAboveGO, touchBelowGO, touchStatusGO, touchUsePheromoneGO) have no UITexture, and the tutorial code probably reads one from them. Screens that keep a public field named "container" have children sitting beside that container instead of inside it. The talk panel's frameText, textBox, manSprite and bgSprite are likewise not under talkPanel. When the game toggles the container or the panel, these parts do not follow, and that breaks checks such as the talk panel closing.

I could hide each part separately at every call site, but moving the parts under their container matches how the game expects the hierarchy to be. I find screens through reflection on a "container" GameObject field, not through a fixed list. I skip the container itself so it never becomes its own parent. Tests should check that the talk panel hides after it is finished, and that tutorial.container.activeSelf is true only when the tutorial should run.